The player tests and the products tests each carry their own private helper for the same setup: register an account, top up its wallet, buy some products through the server, boot the app, sign in and wait for the home page. The two copies already differ in small ways, such as how they build the HTTP client and whether they top up conditionally. The test-session object should own this setup so every test class signs a user in the same way. The player tests should keep buying the same products with the same 5,000,000 credit they use today.

Right now the player tests have a private static helper, SignInWithPurchasesAsync. It registers the phone with "pass1234", always tops up 5,000,000, and posts each product id to api/Products/PurchaseWithWallet. It uses a client built by the local Client helper and asserts Success on each response. Then it boots the app, signs in, expects "HomePage" and returns the token. The products tests have SignedInAsync and BuyOnServerAsync, which do nearly the same work. Those use their own HttpClient against app.Server.BaseUrl, take an optional credit that is only topped up when positive, and take a params list of owned products.

The root issue is duplication. Both classes grew their own fixture for "a signed-in user with these purchases", and nothing keeps the two copies in step. AppSession already owns RegisterAsync, TopUpAsync, Boot, SignIn and Expect, so it is the natural owner. I'm putting SignedInAsync(phone, credit = 0, params int[] owned) and BuyAsync(token, productId) on AppSession. BuyAsync sends through the session's own _http with a bearer header. Test classes then stop building ad hoc clients just to buy a product.

I could have moved the player helper's shape instead, with credit fixed at 5,000,000. But the products tests really vary the credit: 200,000, 300,000, or none at all. So the general signature with an optional credit is the one to keep. In the player tests, each call becomes app.SignedInAsync(phone, 5_000_000, ids...). Passing the credit explicitly keeps the same wallet balance these tests had before. The storage-management test still owns both 8 and 7, and the proxy test still owns 3. The returned token is still used where it was before, in the streaming and proxy tests.

Some edge cases need care. With credit = 0 the top-up is skipped. No player test relies on that, since each one passes 5,000,000, but the products tests do. BuyAsync asserts Success, just as the old loop did, so a failed purchase still fails the test at setup and not later in the UI. The password stays "pass1234", so nothing that logs in again with it breaks. I need to check that _http on AppSession points at the server base URL, so the relative "api/Products/PurchaseWithWallet" path resolves the same way the player's Client-based call did. That call also used a relative path.

Once SignInWithPurchasesAsync is gone, I still keep the Client helper in the player tests. StreamBytesAsync and StreamTokenAsync probably still use it, and I should confirm that before pruning anything. The products tests lose their Pass constant and both helpers. They switch to app.SignedInAsync and to app.BuyAsync for the "credit spent elsewhere" step. Imports of the Shared.Products request and response types in either test file may become unused and should be looked at.

No new behaviour is being tested here. The existing player and products tests are the check, and they should pass unchanged in what they assert. The points that matter are these: the wallet-refusal test still sees the server refuse after an out-of-band purchase through BuyAsync, and the player tests still find their purchased products on the home page after sign-in.